The drop-down data list that opens under this control is sometimes placed wrongly when the host form sits inside another container, such as an MDI parent or a form embedded in a panel. It may flip above the control or hug the right edge when there is room, or spill past the form's edge when there is not. The list should stay inside the visible form wherever that form is hosted. The form's layout should also work normally again once the list is shown.

The placement logic takes the control's location in screen coordinates, drops it 8 px less than the control's height below, and compares that point against frm.Right, frm.Left, frm.Bottom and frm.Top. Those edges are relative to the form's parent. They are only screen coordinates when the form is top-level. For an MDI child or a form placed in a container, the comparison mixes two coordinate systems, so the right-align, the flip above the control, and the clamps to Left + 10 and Top + 30 all fire at the wrong moments. I will build one screen rectangle for the form. When frm.Parent is non-null, that is frm.Parent.RectangleToScreen(frm.Bounds). Otherwise it is frm.Bounds as it stands. I then use it for all four checks. Converting the point back to form-relative coordinates would also work, but the final frm.PointToClient step already expects a screen point, so keeping everything in screen space is simpler.

I believe layout on frm is suspended earlier in this method, but that needs a look. Nothing resumes it before the list is shown, so I will call frm.ResumeLayout() after setting the location. The similar pop-up code in the custom-form and health-code GUIs needs the same call.

A test should host the form at an offset inside a parent and check the list near the right and bottom edges. It should also confirm that a top-level form behaves as before.